The "list nearest waypoints" and "list nearest places" commands give the wrong answers at high latitudes and in some regional settings. They treat a degree of longitude as if it were as long as a degree of latitude, so far north a point a short distance east or west ranks behind points that are really farther away. Under a culture such as German, whose decimal separator is a comma, the lists can also break or come out wrong. Both lists should rank by true ground distance in any culture.

Both nearest lists probably rank candidates by a plain sum of latitude and longitude differences, or its squares. That is fine near the equator but wrong far north: at 60.5 N a degree of longitude is about half as long as a degree of latitude. The coordinates also look like they are concatenated into SQL text the way FeatureQuery's bounding-box query was. With the thread culture set to de-DE, a double such as 60.5 becomes "60,5", which either breaks the statement or changes its meaning. I still need to check the exact nearest-list code paths, but both faults probably sit together.

I want to scale the longitude difference by the cosine of the center latitude, a flat-earth approximation that is plenty at these distances. Every number that goes into SQL should be formatted with CultureInfo.InvariantCulture, matching the FeatureQuery fix. I prefer that over changing the process culture, because the user's culture should still apply to what is displayed. The change has to cover both menuItemListNearestWayPoints_Click and menuItemListNearestPlaces_Click, for waypoints and for Places.

The test should force the two rankings to disagree. I'll put thirty points 0.006° or more due north and one point "East" 0.01° of longitude away at 60.5 N. Unweighted, East loses to all thirty and probably falls off the list. Weighted, it is about 0.0049° and comes first. The test sets the map center to 60.5 N, 150.5 W, runs both commands under en-US and de-DE, and checks that East heads the Name and NM columns. It restores the original thread culture in a finally block so other tests are not affected.